The circular scene-change mask in the transition effect fully closes to zero radius when zooming out, and both starts and interpolates from zero when zooming in. At that degenerate size the mask probably renders wrongly, which can show up as a flash or artifact at the fully closed moment. The transition should bottom out at a small, non-zero radius instead.

Today the zoom-out routine sets m_CurRadius to m_ViewMaxRadius and m_TargetRadius to 0. ZoomIn sets m_CurRadius to 0, and inside its loop, while m_TargetRadius - m_CurRadius > 2, it recomputes the radius with Mathf.Lerp(0, m_TargetRadius, time / zoomInDuration) plus MASK_ZOOM_SPEED. Each value is pushed to the shader through UpdateMaterial and UpdateContent. A radius of exactly zero is the likely cause of the bad frame, probably from a division or a degenerate edge in the mask shader, though I still need to confirm that in the shader.

I will replace all three zeros with one named minimum, MIN_MASK_RADIUS, so both directions share the same closed size. Clamping only inside UpdateMaterial would also work, but it would leave the coroutines' own state inconsistent with what is rendered. The lerp floor has to change together with the starting value; otherwise the first loop iteration snaps the radius back to zero.

The minimum must stay well below m_ViewMaxRadius, or the greater-than-2 loop condition may skip the animation entirely. The zoom-out loop's own stop condition still needs a check to make sure it reaches the new floor. A test should confirm that the radius never drops below the minimum in either direction, and that zoom-in still reaches the full view radius.